In the criteria code that builds an IN-style list condition, an empty-string Alias is treated as a real alias. The generated SQL then puts a bare table-alias separator in front of the quoted column name. This produces malformed SQL. An empty alias should behave exactly like no alias.

When building the column reference, the code checks `Alias == null` in the DateTime branch and `Alias != null` in the else branch. If Alias is an empty string, both checks pass it through as present. The DateTime path then builds `"" + TableAliasSeparator + quoted column` before wrapping it in `CastFieldDateFunction`. The non-date path appends the separator on its own. The result is a leading separator, likely a stray dot, so the SQL is invalid. Callers probably hand in an empty string when no alias is set, instead of null.

I'll switch both checks to `string.IsNullOrEmpty(Alias)` so that null and "" take the same route. I'm doing this at the check sites rather than normalising Alias to null somewhere else, which would need its own look. A whitespace-only alias would still pass as present. Tests should cover null, empty and real aliases for both DateTime and non-DateTime value lists.